The inventory-button test only checks where the menu camera ends up three seconds after the press. A camera that jumped straight to the arms pose would also pass. Once the press is made, the test should also confirm that the camera is visibly partway through its turn, not that it snaps.

Right now the test presses "Inventory Button", waits 3 seconds, and then checks three things: the menu mode is Inventory, director.Target.localPosition equals cameraPositions[CharacterFocus.Arms], and the target's local yaw is 260 degrees to two places. All of these are end-state checks. An instant snap would pass, and so would an ease that is broken but finishes before 3 seconds. I want a sample taken mid-transition. The camera probably starts turning about half a second after the press and then eases toward the arms over its ease time. So I split the wait into 1 second and then 2 seconds, keeping the same 3-second total.

At the 1-second sample I assert that localEulerAngles.y is between 205 and 255. Below 205 would mean the turn hasn't really started. Above 255 would mean it is effectively finished, and the final check already covers 260. I use a range rather than an exact value so the test doesn't depend on the exact easing curve or on frame timing. The end-state assertions after the remaining 2 seconds stay the same.